Negative angles do not survive a round trip. Converting a negative decimal angle to degrees, minutes and seconds with DecToSexAngle, then back with SexToDecAngle, returns a different value than the input. Negative angles should convert back to exactly the original value, within rounding.

Today DecToSexAngle takes the sign off the input and splits the absolute value into whole degrees, whole minutes and fractional seconds. It then puts the sign back on the degrees only, so -46.51 becomes -46 deg, +30 min, about +36 sec. The comment says the sign is put back only on the degrees. The new round-trip test expects SexToDecAngle to simply add the three parts back together, each scaled. Under that reading, the positive minutes and seconds pull the sum toward zero. The case -0.5125 is worse: its degrees are 0, so the sign disappears completely and a positive angle comes back.

I'll multiply min and sec by ang_sig as well as deg, and rewrite both comments to match. This fixes -0.5125 too. Flipping the sign inside SexToDecAngle instead would not work, because with 0 degrees there is no sign left to read.

A zero input still gives all zeros. Anyone calling DecToSexAngle who formats or checks minutes and seconds as non-negative now gets negative values, so those callers probably need a look.

The test should cover one angle with nonzero degrees (-46.51) and one below one degree (-0.5125). Each should survive the round trip to nine decimal places.